AddDataTable takes a second string parameter called name2, and the Y-list value inside it is a local called value2. Neither name says what it does. Name2 is the name under which the selected-table value gets registered, and value2 wraps the Y limit list. Readers have to trace the code to find out. The names should state their purpose so the method reads clearly.

In AddDataTable the first string names the LocalDataTable. The second, name2, is only used to construct the LocalValue<LocalDataTable> that holds the currently selected table, which starts out as limitTable. The local value2 is the ListParamValue over limitY. Its OnChange resets the table when the number of Y entries changes, and then it is passed to AddValue. The numbered names hide both roles. That matters here because the method juggles several similar-looking values: the table, the two list parameters and the selected-table value.

I'll rename name2 to selectedTableName and value2 to limitYValue. That matches the existing limitX/limitY naming rather than something generic like yValue. This is a pure rename. It does not touch the registered strings, the reset condition or the order of AddValue calls, so behaviour is unchanged. Callers pass the argument by position, probably, so they shouldn't need edits. I still need to search for any named-argument use of name2 before compiling. No new test is needed, since existing table-building behaviour should still pass unchanged.